Toggling InternalOpposite on a SimpleBorder attached to a chart doesn't make the chart re-lay itself out. The change alters how much internal space the border reserves, so the layout and edges go stale until something else forces a refresh.

Today the InternalOpposite setter stores FInternalOpposite and, when FHost is set, calls FHost.OnAdornmentDirty(false, false). That only says the border needs repainting. But whether the border is internal-opposite changes how many rings it reserves. A raised internal border takes four, its opposite alone takes two. So the client area the host computes is wrong after the toggle. The fix is to report OnAdornmentDirty(true, true), asking for both a layout and an edge update. That matches what the property really affects. Making the host recompute on every repaint would hide the problem and cost more. When FHost is null the setter still just returns early, so an unattached border behaves the same.

The other setters in this class probably need a look for the same mistake. A test should attach a stub IAdornmentHost that records the layout flag, set InternalOpposite = true on a raised border, and assert that layout was requested.